The icon picker editor no longer compiles. Some type names in it are now ambiguous, the style for its pop-up window no longer resolves, and its key handler cannot find the owning list. It should build again, and the picker should look and behave as it does today.

Three things break the build. First, the file imports both System.Windows.Controls and Infragistics.Prototypes.Model.Views.Controls, and the model namespace has its own ListBox. So `ListBox` in `OnIconsListKeyDown` is ambiguous. `KeyEventArgs` probably clashes the same way with a type from another imported namespace. Second, the icon window's `Style = ChildWindowStyle` points at a member that no longer resolves. Third, `FindVisualAncestorByType<ListBox>()` is called on `sender`, which is typed `object`. The extension is probably defined on DependencyObject, so it is not picked up.

I could fully qualify every use of these types. File-level aliases are smaller, though, and leave the method bodies alone. For the style, I'll read the resource keyed "ChildWindowStyle" from the control's Resources and cast it to Style. That still needs a check that the key exists there: a missing key yields null, so the window silently falls back to its default look. Casting `sender` to DependencyObject is fine, because the handler is wired to visual elements. A test should confirm the build, that the picker window opens with that style, and that a key press in the icons list finds its ListBox.